The admin account is always created with the password "admin", and there is no way to choose a different one when the program starts. Anyone who sets up a fresh workspace has to change the password by hand afterwards. Until then, the admin account opens with the well-known password. I want the initial admin password to come from the configuration, under App:Auth:AdminPassword, so it can be set on the command line or in settings like the other App:Auth options. The prepared-workspace tests should confirm that the configured password works and that "admin" no longer does.

Right now AuthRepository initialises the auth schema and calls CreateAdminUser. That method returns early if a user named "admin" already exists. Otherwise it creates a ServiceUser with the literal password "admin" and assigns the Admin role. Nothing reads the configuration at that point, so the password cannot be changed without editing code.

My plan is to resolve IConfiguration from the app host, read App:Auth:AdminPassword as a string and pass it into CreateAdminUser as a parameter. I prefer this to hardcoding a different default or adding a separate setup step. It matches how the prepared fixture already passes --App:Auth:SessionExpiry=3 as a command-line key, so the new option follows the same pattern. Because of the early return, the configured value only matters when the admin is first created. An existing workspace keeps whatever password it already has. Another point needs checking: what happens when the key is missing entirely. The default fixture and existing installs probably rely on a default of "admin" in the settings, and I should confirm one exists rather than let CreateUserAuth receive null.

While touching startup, I also want the legacy LiteDatabase in the LiteDb migration disposed with a using declaration. The migration test expects the old file to be gone and the ".migrated" file to exist afterwards. Keeping the handle open past the migration is probably not wanted.

For the tests, the prepared fixture adds --App:Auth:AdminPassword=prepared-secret next to the session expiry, and its summary should mention the different admin password. The G2 test should first check that a client using admin/admin gets Unauthorized from /auth. That proves the literal password is no longer accepted. It should then log in through /auth/credentials with prepared-secret and expect OK, before waiting out the 3 s expiry as it does today. The G16 check, which reads "Legacy Org" from /admin-ui/database/Organization, has to authenticate with prepared-secret too, or it would fail for the wrong reason. The non-prepared tests stay on admin/admin, which also covers the default path.